The variable names that hold a read response body in the HTTP helper methods of the E_Payments code are poor. Most of them are called response2, and one is simply response. The GdoPay polling loop has the same problem: it keeps each poll result in response2. These names do not say what the value holds. The "2" makes readers look for a first response that does not exist, and it reads badly next to the real response objects in the same scope. Please give these variables descriptive names, consistent across methods, without changing any behaviour.

Several helper methods follow the same pattern. Each takes the response stream, wraps it in a StreamReader, reads the whole body as a string (ReadToEndAsync in the async ones, ReadToEnd in the sync ones) and passes that string to JsonConvert.DeserializeObject<TResponse>. In almost every copy the string is named response2. In one async copy it is named response. The polling loop is separate: every 400 ms it awaits PollingAsync with a new GdoPayPollingRequest and keeps the returned object in response2. It then checks transactionId, status and result.state, and on approval pulls receiptText from it.

The cause is plain naming drift. response2 is probably there because an outer variable named response already exists in those scopes, so the inner one got a suffix instead of a real name. In the one method where the string is called response, the same word means a raw body string in one place and a response object in the next. Names alone do not tell a reader which is a string and which is a typed object.

I want one clear name for each idea. The raw body becomes responseString in every reader block, sync and async, so the five near-identical blocks read the same. The poll result becomes pollResponse, which says where it came from and keeps it apart from any other response nearby. I could try to merge the duplicated reader blocks into one shared helper, since the code plainly invites that. But that changes structure and control flow across several methods. This task is only about readability, so I keep it to renames and leave any merging for a separate, deliberate change.

The main risk with renames is a clash or a missed reference. Before choosing the names I will check that responseString and pollResponse are not already declared in any of those scopes, including outer lambdas. In the polling loop, every use has to move together. That covers the null check, the transactionId comparison, the "completed"/"Approved" check, the receipt split with its null-conditional chain and the fallback to an empty array, and both "pending" checks. Otherwise the code will not compile, or an older name will shadow the new one. The comments in the loop name no variables, so they can stay as they are. Nothing outside these local scopes refers to these locals, so no other file needs to change.

Behaviour must stay exactly the same, so existing tests should pass without edits. If a polling test is missing, it should pin down the following. An approved result for the matching transactionId sets isApproved and splits and trims the receipt lines. A non-pending status for either the matching or a different transaction ends the loop without approval. A missing receipt gives an empty array. Deserialization tests for the helpers should still round-trip a known JSON body into TResponse.